The two asteroid tests in the world test suite each build the same level inline: a planet at the origin, an asteroid at (0, 10) with a zero-gravity Rigidbody2D that follows a spline, and a second planet at (40, 0). Only the spline nodes, whether the spline closes, and the asteroid's speed differ. This copy-paste makes each test hard to read and makes further asteroid scenarios tedious and easy to get subtly wrong. I want that setup shared, so that each test states only what varies, while both tests keep behaving exactly as they do today.

Right now AsteroidCarriesThePlayerAlongItsSplineAndStopsWithTime and AsteroidGoesRoundAClosedSplineBackward each call LevelScene.Load with a lambda of about a dozen lines. Inside, they add a Planet at Vector2.zero with radius 2, add an Asteroid at (0, 10) with radius 1, attach a Rigidbody2D with gravityScale 0, create a "Spline" object with "Node" children at given positions, assign a Spline component to m_Spline, set m_Speed, and add a second Planet at (40, 0). The first test writes its two nodes out by hand and leaves autoClose alone. The second loops over four nodes, sets autoClose to true and uses speed -2. Both capture the asteroid in a local variable that starts as null and is assigned inside the lambda.

The only real inputs are speed, whether the spline closes, and the list of node positions. So I will write a small static helper in the test class. It takes a float speed, a bool for closed, and a params array of Vector3 nodes, and returns the loaded LevelScene. The params form lets each test pass its nodes inline, whether it has two or four. The helper always sets autoClose from the flag. For the first test that means passing false. The old code left autoClose at the Spline component's default, which is probably false, but I should check that default so the open-spline test really behaves the same.

Getting the asteroid back is the awkward part. The helper could return a tuple or use an out parameter, but the level already tracks its planets. Pulling the asteroid out of l_Level.Planets by index keeps each call site to one line and the helper's signature simple. This depends on Planets holding planets in the order AddPlanet was called. If so, the origin planet is index 0 and the asteroid is index 1. I still need to confirm that in LevelScene. If the list is filled in some other way, such as from a scene search, the cast to Asteroid could fail or pick the wrong object. That ordering is the main thing to check before relying on it.

I am leaving the bodies of both tests alone after setup: Play, Land, the starting position, and the assertions about movement along the spline. The helper's doc comment should say the asteroid starts at (0, 10), since both node lists begin there and the tests depend on that. The third planet at (40, 0) stays in the helper, because whatever role it has in these scenarios should not change.

Nothing outside this test class needs to change. The helper is private to the tests and only uses LevelScene.Load, AddPlanet, Add, LevelScene.Child, and the public Asteroid fields m_Spline and m_Speed, which the tests already use.

The check here is that both existing tests still pass unchanged against the shared setup. If the open-spline test changes behaviour, the autoClose default differed. If the cast fails, the Planets order assumption is wrong. Either failure would point straight at the difference between the old inline setup and the helper. New asteroid scenarios can then be written as a single call with their own nodes, speed and closed flag.